The cloud transition code carries explicit `(float)` casts on the `Screen.width + 1000` offsets that C# already converts implicitly when multiplying a `Vector3`. This cleanup pass through the project removes redundant casts like these, so the animation code reads more clearly. The cloud slide-in and slide-out must behave exactly as before.

In the transition-in routine, the clouds move from `Vector3.left * (float)(Screen.width + 1000)` to zero over 0.3 s with the easeIn curve. The transition-out routine builds its end position by adding `Vector3.right * (float)(Screen.width + 1000)` to the current local position. `Screen.width + 1000` is an int expression. The `Vector3` multiply operator takes a float, and int converts to float implicitly, so the casts do nothing and only add noise. This is the same tidy-up I'm doing elsewhere, such as dropping `.transform` on things that are already Transforms and dropping casts on null in ternaries.

I'm only dropping the cast. I'm not introducing a named offset constant, because the comment beside the slide-in already explains the width-plus-1000 start. The parentheses stay, so the addition still happens in int and the product is unchanged. Any screen width is far too small to overflow int or lose float precision. Nothing else in this file needs to change. A check should confirm the clouds still start at `-(Screen.width + 1000)` on x. It should also confirm they still finish off-screen by the same distance, with `OnTransitionIn` still firing only after they cover the screen.